This enemy's spell setup no longer builds. The spell constructors now take two more arguments after the owner: a flag and an integer. Our calls still pass only the owner. The spell types also live in their own spells namespace now, and this file does not reference it. I want the enemy to compile again and keep the same spells, chances and cooldown settings, with the new arguments set to neutral values. Until it compiles, the boss cannot be spawned or tested.

Right now the constructor registers five spells through bm.AddSpell. There is a dummy that forwards to BushCircle, plus ThornBush_Circle, Poisongedden_Branch, VineGrab and Stone_Devil_Flower. Each one is built with only `this`. The spell classes have moved into Runers.Objects.Spells and their constructors now want two extra parameters, a bool and an int. So every one of these calls breaks, and so does the type lookup, because there is no using for that namespace. Spell_Dummy is still called with just `this`. I'll leave it alone, but I probably need to check that its signature didn't change as well.

The smallest fix is to add the using directive and pass false and -1 to the four real spells. I'm assuming those values mean the spell's default behaviour, so they probably stand for "not a special variant" and "no override index". I still need to check that against the spell base class. I could add default parameter values to the constructors instead, but that would hide the new parameters from every caller. Other enemies, such as the TranquilTwig one, are being updated to pass the arguments explicitly, so I'll do the same here. All the AddSpell arguments after the spell instance stay exactly as they are. Chase keeps its can_shoot_spells restriction, and spells 2 and 3 stay reachable only through ShootSpellOverride.

A test should construct this enemy and check that all five spell indices are assigned in the same order as before. It should also fire spells 2 and 3 through the override path and confirm their behaviour has not changed.